The forms project no longer builds against the current business-objects library. That library's enums now use prefixed member names, such as FormFieldConfigSelectMode, EntityTypes, AttributeDataTypes, AttributeValueFormats and FormFieldConfigContainerType. The form editor, viewer and select-mode display need to compile again, and every select mode must still show the same localized label as before. Users should see no change in the UI.

The converter switches on the incoming value cast to FormFieldConfigSelectMode. Each case returns the string it finds through Application.Current.TryFindResource under a key such as "FormSelectMode_File" or "FormSelectMode_Tristate". The case labels still use the old member names: File, Photo, Signature, Edit, MultiSelect, Radio, Select and Tristate. Those names no longer exist in the enum, so this file fails to compile. The enum now names these modes emFile, emPhoto and emSignature, plus smEdit, smMultiSelect, smRadio, smSelect and smTristate. The split between em and sm looks meaningful, but I don't know what it stands for, so I simply follow it. I map each case one to one onto the new name and leave the resource keys, the cast and the default fall-through exactly as they are. That keeps the displayed text identical. I won't add compatibility aliases in the library, because the rest of the forms code is moving to the prefixed names too.

The same rename reaches the editor and the template selector. For example, EntityTypes.DEFAULT becomes etInvalid, AttributeDataTypes.DateTime becomes adtDateTime, and the selector's SelectField check becomes smSelect. So the build only succeeds once all of those places are updated; other callers probably need a look as well. The missing-key behaviour stays the same: a missing key yields null, and a non-string resource makes the cast throw. A test should pin each select mode to its resource key's text and check that an unlisted value still reaches the default branch.